In the defibrillator simulation, the heart-rate stepping and the suggested-energy pick run only on the master client, while the shock count is rolled by the photon view owner. When the owner is not the master client, two different clients write the simulated state. The serialized values then come from inconsistent authorities. One client, the view owner, should drive all of this state.

Right now `AEDController` gates two simulation steps on `PhotonNetwork.IsMasterClient`. The first is the 0.5 s heart-rate tick that runs while both paddles are activated. The second is the assignment of `suggestedEnergyJoules` from `energyOutputRange[storedValue]` during analysis. The class summary says the owner rolls the shock count, so authority is split. State reaches other clients through `OnPhotonSerializeView`, and in a typical Photon setup only the owner's stream writes. If the AED has been handed to a non-master player, the master computes heart rate and energy that it probably never serializes. Meanwhile the owner serializes stale values.

I'll switch both checks to `photonView.IsMine` and update the summary and inline comments so they say "owner" instead of "master". That leaves one authority, which matches the shock-count logic. I'm not keeping master authority and forcing ownership to the master instead, because ownership transfer is probably how players pick up the device. The write branch in `OnPhotonSerializeView` still needs a look to confirm it is gated on `stream.IsWriting`. A test should transfer ownership to a non-master client and check that heart rate and suggested energy then come from that client and match on every peer.